Converting a CFviRectangle to text and back breaks when the current culture uses a decimal comma, as German does. The number "1.5" comes out as "1,5", and that clashes with the comma that separates the seven fields, so the string cannot be parsed back. The text form should be the same in every culture and should always read back correctly.

Today the converter's ConvertTo calls plain ToString() on each of the seven numbers, so it formats them with the current thread culture. ConvertFrom splits the text on ',' with a limit of 7 and calls double.Parse with no format provider. Under de-DE, 1.5 is written "1,5", so the split produces the wrong pieces. The extra commas pile up in the last field and parsing fails. Using the culture argument passed to the converter instead would not fix this, because that argument can be a comma-decimal culture too. The only way out is a fixed format, so I use CultureInfo.InvariantCulture for formatting in ConvertTo and for every double.Parse in ConvertFrom. The ", " separator and the field order stay as they are.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should assert the exact string "1.5, 2.5, 10, 20, 30, 5.75, 11.25". It should then parse that string back and check fractional fields such as St.Y and Center.X.